The DVDInfo form code is hard to read because many locals have meaningless names such as flag, num, cmdFromEvent, oCRShow, and a long passed by ref that gets called num in one place and ndl in another. The handler for the "Previous Title" menu item is also named menuPNprevTitle_Click, while its menu item is menuPBprevTitle, so the two don't match. I'd like these renamed to say what they hold, with the handler name matching its menu item everywhere it is referenced. Behaviour must stay exactly the same. The goal is that the playback and profile code is easier to follow and safer to maintain.

The form's logic is fine, but its local names hide what the values are. In UpdateMenu, a bool called flag is true when mediaCtrl is non-null and no command is pending. It then gates most of the playback and option menu items, and menuPbackPlay deliberately looks only at pendingCmd and playState. In the event handler, the return of GetCmdFromEvent is stored as cmdFromEvent and passed to DsError.ThrowExceptionForHR. In the next and previous title handlers, the PlayChapterInTitle result is stored as num and compared with zero. Each of these is an HRESULT or a readiness condition, and the names should say so.

I'll rename flag to graphReady and update the existing comment to match, since it already describes the meaning. cmdFromEvent and both nums become hr, which is the usual name for an HRESULT next to DsError calls. oCRShow becomes ocrShow. In the profile-creation path, the long passed by ref into ProfileCopy becomes maxmanid. The similar path that calls ProfileUpdate uses ndl for the same by-ref long, and I'll rename it to maxmanid too so both read alike. That name is my best reading of what those routines fill in, but I should check their bodies to confirm it before settling on it.

The handler rename is the one change that goes beyond a single method. menuPNprevTitle_Click, with "PN", sits beside menuPBprevTitle and menuPBnextTitle and looks like a typo. Renaming it to menuPBprevTitle_Click means changing three places at once. The first is the method itself. The second is the prevtitle_Click toolbar forwarder that calls it. The third is the designer's Click += wiring for menuPBprevTitle. If I miss the designer line, the build breaks. I could leave the handler name alone and only fix locals, but the mismatch is the most misleading name in the file, so fixing it is worth the extra edits.

Nothing in the logic may move. The comparisons stay as they are: hr < 0 for the prohibited-operation message, and TitleNum < 2 as the early return. The next-title handler still checks no upper bound. The conditional update of menuSelectedTitle, which happens only when richTextBox1 has text, stays as is. Some related files also use unclear names. In the region-string builder, a variable named drive actually accumulates the region list, so it becomes regionList. A CultureInfo local named local becomes culture, and I need to make sure its declaration is renamed together with the assignment. Renaming inside those methods leaves the output text untouched, including "Disc Regions: [ ... ]".

The tests call handlers through reflection by string name, for example Click(form, "menuPNprevTitle_Click"). A renamed method would then make that lookup fail at runtime rather than at compile time. I'll update that string to the new name, and I'll search for any other string references to the old handler name, whether in tests or elsewhere.

For verification, the existing title-navigation test should keep pinning down the behaviour. Pressing next title past the last title should log exactly "Title Change: Prohibited Operation" and leave TitleNum at 3. Invoking the renamed previous-title handler should then move TitleNum to 2. It would also be useful to assert that menuPBprevTitle's Click event actually triggers the renamed handler, so that a wiring mistake shows up in the tests. Beyond that, a clean build plus the existing menu-enabling and profile tests should be enough, since none of the semantics change.